The invoice reports test suite opens J75-J80, J86, J88 and J89 on a fresh solo database, but the Referrer Revenue report (J87) is not covered. That report should open from the main window like the others and show, for each referrer, the income from the invoices of the clients they referred within the chosen dates. Today nothing checks that a referring client is credited with their referral's invoices. Without that check the report could break, or credit the wrong person or amount, unnoticed. J87 should be exercised alongside the other invoice reports.

The test class builds a solo database from the shipped schema. It hands the program's settings to a separate AppDomain through RunInDomain, and each report gets a small shared sub that opens the view, reads its rows through Rows(view), and passes a result back with SetData. Connect seeds two clients, Owing and PaidUp. Each has an invoice of 100 dated today, and an appointment yesterday is seeded in the loop for one of them. Connect also seeds a Referral row for Owing and two expenses. Nothing in that data links one client to another as referrer, so a Referrer Revenue report would have nothing to attribute, and the header comment lists J86, J88 and J89 but skips J87.

The report is a CustomReportBase view titled "Referrer Revenue". It has a date range and a radio group for All, Medical or Clients, and it loads through a presenter using the start date and the day after the end date. I want to test it the same way as its siblings: construct it inside the domain, take its DataTable, and return the row count, the ReferrerName of the first row and its Income. Going through the view rather than calling the presenter directly keeps the test honest about how the main window opens it. It also matches every other fact in this class.

To give the report something to find, I make Owing the referrer of PaidUp by setting PaidUp's ReferredByClient to Owing's GUID after the client loop. The loop is where the invoices are seeded, so by then both clients and their invoices exist. With that, PaidUp's invoice of 100 should count as Owing's income. The expected referrer name is "Ann Smith", which should be the name Connect gives Owing. I need to check that against the client seeding before trusting the assertion. Income is read with CDec, so the expected value is the decimal 100.

A few edge cases matter. PaidUp has paid its invoice in full while Owing has paid only 30. The report should be counting invoiced income, not payments, so the amount should be the full 100 either way. Owing has no referrer of its own, so it must not appear as a second row, and the count of 1 pins that. The Referral row for Owing is probably a medical referral record. Under the default All type it should not add a referrer row of its own, but I still need to look at how the presenter's medical branch reads that table. The invoices are dated today and the default range should include today. The end date is pushed one day forward, so today's invoices fall inside even if the invoice dates carry a time.

The ReferredByClient update changes shared seed data, so I have to make sure the other reports still hold. The Referrals test expects one row for Owing. The outstanding, income and GST reports should not care who referred whom, but I will rerun the whole class. The Connect comment needs to say that the paid-up client was referred by the first. The header comment becomes "J86-J89".

The new fact, ReferralValueReport_CountsTheReferredClientsInvoicesToTheReferrer, should pin three things: exactly one referrer row, the referrer being the referring client rather than the referred one, and the income being that referred client's invoice total of 100. Together these catch an empty report, a report that credits the wrong side of the referral, and one that sums payments or the wrong invoices.